The log-collection tool does not reliably produce a usable diagnostics zip. The driver status, system info and version number need to be written as plain entries at the top level of the archive, with the version taken from the build's assembly version. The program's startup also has to be set up before any mode runs. Support depends on these bundles being complete and readable.

Today `Main` goes straight to checking `args[0]` for "-log" and similar switches without running any setup first. `Init()` probably needs to run before any mode, so I call it once at the top of `Main`, ahead of the argument check. That means it also runs when there are no arguments or an unknown switch, so it should do nothing harmful in that case; I still need to look at what `Init` touches. `DriverStatus.txt`, `SystemInfo.txt` and `version_number.txt` are each added with a three-argument `AddEntry` that passes an empty string in the middle. That form does not clearly mean "text entry at the archive root" in the zip library we use. The two-argument `AddEntry(name, content)` is the plain string-content overload, and it puts the entry exactly where readers look it up.

The version text now comes from `BuildProps.Props.FullVersionStr`, which is the assembly version's string, so the project needs the reference that provides it. A test should create a zip with `generateLogFile` and check three entries at the root. `DriverStatus.txt` should be non-empty and should not contain the driver name in plain text, since it holds Base64 output. `SystemInfo.txt` should match the OS and bitness. `version_number.txt` should equal the assembly version.